When the audio-clip preload finishes while a burst of scene loading is still in progress, the mod currently reapplies all replacements in the middle of the burst. That work is wasted. Only a preload that completes after the burst should trigger a reapply.

The PreloadAudioClips coroutine waits for ResourceManager.PreloadAudioClips, then calls _config.RebakeRules so rules baked before the clips existed now pick them up. After that it always calls ReapplyAll. During a burst, presumably a window where scene loads or object spawns are coalesced, nothing has been applied yet. The scan that ends the burst already reads the rebaked rules. A ReapplyAll at that point is redundant work, and it may touch objects mid-burst before the burst logic expects it.

I want to keep the rebake unconditional, because the burst-ending scan needs the new values. The fix is to gate only ReapplyAll on !IsBursting. I should still check that IsBursting is accurate at that moment and that the burst-ending scan reads the baked rules rather than a snapshot. A test should cover two cases. A preload finishing during a burst causes no ReapplyAll, yet the clips appear after the burst scan. A preload finishing after the burst reapplies once.